The device-status code that fills the Wi-Fi and battery fields relies on bare literals. It decides whether Wi-Fi is connected by testing bit 0 of a network entry's flags. It builds the temperature and voltage texts from a hard-coded precision of 2 and inline "℃" and "V" strings. The capacity text already uses a shared unit setting, so these fields are inconsistent with it. The same rounding of millivolts to volts is also repeated elsewhere. Please express these checks and formats through the named flag and shared settings, so intent is clear and precision and units stay in one place, while the output stays the same.

Today the Wi-Fi block takes the list from GetAvailableNetworkListNotScan and picks the first entry where ((int)o.flags & 1) == 1. The entries are structs, so when nothing matches, FirstOrDefault yields a default value whose flags are 0. The following info.flags != 0 check depends on that to mean "not connected". The literal 1 hides what is being tested. WlanAvailableNetworkFlags has a Connected member, and masking with it and comparing to it says the same thing by name. I need to confirm that Connected really is bit 0, because otherwise the behaviour changes. The default-struct fallback and the flags != 0 test stay as they are. Only the predicate changes.

For the battery, TemperatureText and VoltageText use Round(..., 2) with "℃" and "V" appended inline. The RemainingCapacityText just below already uses BatteryElectricQuantityUnit, so I follow that pattern rather than leave literals or format strings scattered. The precision becomes BatteryAmendmentDigit, and the units become BatteryTemperatureUnit and BatteryVoltageUnit. If these are not already declared, I add them next to BatteryElectricQuantityUnit. Their values must be exactly 2, "℃" and "V" to keep the visible text unchanged. The battery response path rounds MilliVoltage / 1000.0 with the same precision, so it should share BatteryAmendmentDigit; a single value then governs both. The zeroing of voltage and capacity when no battery is online is untouched.

A test should pin down the outputs. With IsOnline true and 12345 mV, VoltageText should read 12.35V, assuming Round rounds half up as the comment states. Offline, it should read 0V. The temperature text should keep two decimals and the ℃ suffix. For Wi-Fi, a list holding a Connected entry should set WiFiIsConnected. A list with no such entry, or an empty one, should leave it unset.